The legacy settings loader in JsonSettingsSerializer names its local variables "events" even though it reads user settings from the "usersettings" section. This misleads readers. The names should say what the data is, as part of a wider readability cleanup, and behaviour should not change.

The legacy loader reads the file at _opts.LegacyPath and parses it into a JObject. It selects the "$.usersettings" token and walks its properties. For each property it takes the nested "value" entry and puts it into a dictionary keyed by the property name, then returns that dictionary. The locals are called eventsToken and events, probably copied from some other loader. A reader could think this code handles events. I'm renaming them to settingsToken and settings. I'm not touching the selector path, the cast, the "value" lookup or the return type, so the loaded dictionary stays the same.

This is one piece of a wider cleanup. Other call sites are moving from literal keys like "ui.language" and "ui.debug" to named keys, and vague locals elsewhere are getting clearer names. Nothing in this method is a key lookup of that kind, so renaming is all it needs. One edge case stays exactly as it is: a missing "usersettings" section, or an entry without an object value, still fails the same way. Existing tests for legacy loading should pass unchanged. A test that loads a sample legacy file and checks the returned names and values would confirm the rename changes nothing.